The coroutine in GameManager that reports a game result to a remote link never disposes its WWW request objects. Each report leaves unmanaged request resources to the finalizer. Every success, fail or reached report should release its request once the request finishes.

The method looks at the character c. For 'p' or 's' it builds a WWW request to link plus "success". For 'f' it uses "fail", and for 'r' it uses "reached". It yields on the request and then drops it. WWW wraps native request state and implements IDisposable. Dropping it without Dispose keeps those resources alive until garbage collection, and that adds up if results are reported often. I am wrapping each request in a using block around the yield. The request is then disposed once the coroutine resumes, or if the coroutine is stopped early and the iterator is disposed. I am not moving to UnityWebRequest here. That would change the request API, and other files that are also changing may depend on it.

Behaviour stays the same otherwise. The same URLs are requested. Any character other than 'p', 's', 'f' or 'r' still sends nothing, and the coroutine still ends with yield break. A test should check that each of the four characters requests the right suffix. It should also check that other characters make no request. Callers probably never read www after the yield, but that still needs a look.